On devices whose system locale uses a comma as the decimal separator (for example German or French), the level time thresholds from the level data are misread. Either the parse fails or the thresholds come out wrong, so grades and rankings break. Numeric level data should parse the same way no matter what locale the player's device uses.

In GamingUI, the setup code splits the level's TimeRates string on commas and calls float.Parse on the first five parts to fill sss, ss, s, a and b. float.Parse with no provider uses the current culture. The data is written with '.' as the decimal point and ',' as the list separator, so on a comma-decimal locale a value like "12.5" is either rejected or read with the dot treated as grouping, giving a wrong threshold. The fix is to pass CultureInfo.InvariantCulture to each parse, which needs a System.Globalization import. The existing comment that warns about culture dependence then no longer holds and should lose that clause. The warning that a list shorter than five entries throws still applies, and this change does not fix it.

Setting the thread culture globally would also work, but it would change formatting everywhere else, so explicit invariant parsing at each call site is narrower. The same pattern appears in SuccessUI's RankedTime check and RateCal, and in ComboLine's points parsing, so those need the same fix. Other parse call sites probably still need a look. A test should run the parse under a comma-decimal culture such as de-DE and check that "12.5" gives 12.5.